The beam scripts for the IFA laser segments keep a private counter named just `a`. It guards whether a segment has already spawned its child copy when the ray lands on a mirror (layer 6) or glass (layer 7), and it is reset when that child is destroyed. The name says nothing, so every reader has to trace the logic to learn its purpose. I want the field to have a descriptive name. Gameplay behaviour must not change.

In IFA_HitLine, `a` starts at 0. On a layer 6 or layer 7 hit with depth below 100, the code checks `a == 0`. If so, it increments `a`, instantiates a copy of this GameObject into `go`, and sets that copy's `goFather` and `depth`. On later frames it only repositions the existing child. When the ray leaves mirrors and glass, or hits nothing, `go` is destroyed and `a` goes back to 0. So `a` works as a count of spawned child copies, held at 0 or 1.

I'm renaming it to `copies`. I considered a bool such as `hasChild`, which would state the 0/1 nature more exactly. But that means changing the comparisons and the `a++` into different operations. A pure rename keeps the same integer semantics and carries no behavioural risk. The field is private, so nothing outside the class reads it. Line_IFA has the same pattern with `int a`, so I'm renaming it there too, along with the comments that mention `a`. The two scripts should read alike. That rename has to be complete, covering the second raycast branch further down in Line_IFA as well. Otherwise the build breaks or a stray `a` survives.

One subtlety that stays the same: Instantiate copies field values. The comment in Line_IFA notes that a child starts with the counter at whatever value was copied. Renaming doesn't touch that. The only thing to verify is that it compiles and a beam still spawns, follows, and removes its child chain on mirrors and glass exactly as before.